The start menu tests repeat the same three-way branch for choosing level one, two or three, once in the shared test base's Play helper and again inside a start menu test. Tests should have one shared way to press a level button on the start menu, without also running a frame or skipping the story, so the copies cannot drift apart.

Right now the base class's Play(int index) casts game.startmenu to Startmenu and calls LoadLevelOne, LoadLevelTwo or LoadLevelThree depending on the index. After that it runs a Frame, takes game.levels[index] and sets indexOfStorryText to 4 so the story is skipped. PickingALevelOpensItsStoryAndTearsDownTheMenu needs only the first step. It has to see the level's story scene right after the button press, so it cannot call Play, and it repeats the three if statements itself.

I will split the branch out into a protected PickLevel(int index) and make Play call it before doing the rest. Play's behaviour stays the same. The startmenu test then calls PickLevel. An index outside 0 to 2 still does nothing, just as it does now. The startmenu test's existing assertions on game.currentScene for each index already cover the helper, so it needs no new test.